Importing products from the CSV template on the Products page loses most of what is in the file. Rows are counted as imported, but the product name, code, brand, barcode, size, unit size, image and status never reach the database. The saved product only keeps the old pharmacy-style fields, category, quantity, prices and active flag, so imported items show up without names or barcodes and cannot be found by barcode. Imports should store every template column in the current Products columns. A quoted image value should be saved without its surrounding quotes.

The import loop already parses every template column into a Product: ProductName, ProductCode, Brand, Barcode, Size, UnitSize, ProductImage and Status, plus quantity, purchase and sale prices. It fills in defaults such as an expiry date a year out. Then it calls InsertProduct. A comment right above that call admits the problem: only the legacy fields, category, dates and IsActive go into the INSERT. The statement writes GenericName, TradeName, Manufacturer, PackageType, CostPrice, SellingPrice, QuantityInStock, ReorderLevel, ManufactureDate, ExpiryDate, Category, AddedDate and IsActive. Everything the template cares about is parsed and then thrown away.

The fix is in the INSERT itself. I'll make it write the current columns: ProductName, ProductCode, Brand, Barcode, Size, UnitSize, ProductImage and Status, next to Manufacturer, PackageType, the stock and price columns, Category, AddedDate and IsActive. I'll stop writing GenericName, TradeName, ManufactureDate and ExpiryDate, because the template has no columns for them. I also considered keeping those legacy columns in the statement and adding the new ones on top. That would keep writing filler values the CSV never supplies. The comment about dates losing their time of day should then mention only AddedDate, since that is the one date still sent as "yyyy-MM-dd" text.

For prices, the table has both PurchasePrice/SalePrice and CostPrice/SellingPrice. I'll bind PurchasePrice and CostPrice to the same @costPrice parameter, and SalePrice and SellingPrice to the same @sellingPrice. That way the two pairs cannot disagree for a freshly imported row. This only works if the Product's CostPrice and SellingPrice carry the CSV purchase and sale values. Those assignments are not among the fields I'm editing, so I need to confirm they are filled from the same parsed numbers before relying on this.

On nulls, each string field falls back to an empty string. Status falls back to "Active", matching what the import does when the column is blank. ProductName falls back to TradeName, so a row built through the older path still gets a name. UnitSize is passed as-is. I should check its type: if it can be null, AddWithValue needs a DBNull fallback. Manufacturer, PackageType and Category stay as they were.

The image column can arrive wrapped in double quotes. Left alone, the quotes would be stored as part of the value and break anything that loads the image. After the existing whitespace trim I'll strip quote characters from both ends. This only removes outer quotes; it does not try to parse CSV quoting in general. Whether other columns need the same handling is a separate question that I won't widen into here. With the INSERT fixed, the comment above InsertProduct becomes false and should go.

A test should write a CSV using the exact template header: ProductName, ProductCode, Category, Brand, Barcode, Size, UnitSize, QuantityInStock, PurchasePrice, SalePrice, ProductImage, Status. It should use a unique product code, import the file, then read the product back, for example by barcode. It should assert that the name, code, brand, barcode, size, status and image round-trip, with the image free of quotes. It should also check that purchase and sale prices land in both price column pairs, and that the success count matches the number of rows.